Two line sets that share just one matching line compare as equal today, even when every other line differs. Equality should hold only when each line of one set matches a distinct line of the other, in any order, so different sets are no longer treated as duplicates.

Right now Equals walks every pair of lines across the two sets and returns true on the first pair for which IsSame holds. It returns false only if no pair matches at all. The doc comment admits this: equal counts plus one shared line means equal. That is almost certainly not what callers comparing sets want. Earlier code in the method probably checks counts and reference identity, but I still need to confirm that the counts are compared before this loop runs.

I want a multiset match that ignores order. I copy the other set's lines into a working list. For each of my lines I find a match with IsSame, fail if there is none, and remove the match so it cannot be used twice. Without that removal, duplicates on one side would match a single line on the other. Sorting is not an option, since IsSame is the only comparison available and it may not be exact equality. Tests should cover the one-shared-line case returning false, reordered lines returning true, and duplicates on one side against distinct lines on the other returning false. GetHashCode probably needs a look too, so that it stays consistent with an order-independent Equals.